Stars lose their depth brightness as soon as the game starts running. They begin with nearer stars brighter than far ones, but after the first frame every star twinkles at the same alpha regardless of depth, so the sky looks flat. Also, firing a star pulse again while one is still running does not cancel the earlier one. Nearer stars should stay brighter while twinkling, and a new pulse should replace the old one.

GenerateStars scales each star's starting alpha by Mathf.Lerp(0.4f, 1.0f, normalizedDepth), and its comment admits this only lasts until the first Update. Update computes baseAlpha from the twinkle and writes it straight into the colour, so the depth factor is thrown away. In Update I multiply baseAlpha by the same Lerp(0.4f, 1.0f, depth), so the steady-state alpha is the twinkle value times the depth factor. Storing a separate per-star alpha array would also work, but the depth is already at hand in Update and matches what GenerateStars uses. I'll also reword the GenerateStars comment so it no longer describes the old behaviour.

PulseAll calls StopCoroutine("PulseRoutine") by name, but the coroutine is started from an IEnumerator. As far as I know, stopping by name only affects coroutines started by name, so a second pulse probably runs on top of the first. I'll keep the Coroutine returned by StartCoroutine in a field and stop that handle if it is set. Tests that expected a flat 0.5 alpha need to change. They should read depthArr and check that the resting alpha equals 0.5 times the depth factor, that a pulse lifts it by 0.2 to 0.25 above that, and that it returns to the resting value afterwards.